The effect listener base class exposes the same two services under many confusing names: `ago`, `agp`, and several aliases such as `gameplayVisuals` and `playerBaseVisuals`. Subclasses each pick a different one. This makes the damage, heal and bolt tasks hard to read. There should be one clear name per service, used consistently everywhere.

`GenericEffectListener` declares `ago` as the `VisualsManager` reference and `agp` as the `IAbilityEffectsService` reference. It also declares alias fields like `visualsManager`, `gameplayVisuals`, `Board`, `agent`, `playerBaseVisuals` and `PlayerTable`. A comment claims subclasses read the same services under these names. This task uses `ago` for `GetTileVisuals` and `agp` for `GetPlayerBasePosition`, while sibling tasks use `gameplayVisuals` and `playerBaseVisuals`. The aliases are separate fields, so they probably aren't even guaranteed to hold the same instance. I'll rename the two real fields to `visualsManager` and `abilityEffectsService` and drop every alias. Keeping the aliases would preserve the ambiguity.

Here that means swapping both references in the affected-tile loop. The healed-base branch still uses the acting player's type. Every other subclass has to move too. Any remaining reference to a removed alias, including `Board`, `agent`, `PlayerTable`, `gameplayWindow` and `playerCardVisualsController`, will fail to compile, so the build itself catches missed spots. A test should confirm that the base-tile target position is unchanged.